The terrain extractor adapter code wraps calls in casts that look unneeded, such as casting ElementManager to IListManager before calling SupportedFields. This noise makes the field setup harder to read. It should be removed, and behaviour must stay exactly the same.

At present the adapter builds two field definitions from ElementManager. It casts ElementManager to IListManager each time before calling SupportedFields, and takes index 0 for the label field and index 1 for the elevation field. The first definition is made read-only. The cast is probably redundant, because ElementManager is likely already typed as something that exposes SupportedFields. I still need to confirm the declared type before I drop the cast. If it is only an interface that IListManager extends, the call would not compile. The same cleanup applies elsewhere: a cast to ISelectedElementsProvider on m_FeatureManager, and a cast of a null argument to IChoiceValidater. For that null argument I must check that no other DisconnectedAttributeDefinition constructor overload makes a bare null ambiguous.

I am deliberately leaving the index-based lookup and its ordering comment alone. Reworking that is a separate concern. The change should be purely syntactic, so compiling cleanly with the same overloads resolved is the real test. Any existing tests on field definitions, such as read-only on the first one, should pass unchanged.